The add-in's control code no longer builds cleanly against the libraries it now references. Several call sites use member forms and signatures that no longer match. In this building-block file, reading the selected Excel range's address is written in a form that the current interop setup probably does not accept. The file should compile again. It must keep producing the same A1-style address text for tracing and for exception data, so diagnostics stay unchanged.

The file reads the address of the active Excel range in three places. The first builds `rangeDefinition` for the "Selected range ... has ... columns and ... rows" trace line, passing absolute row and column and `XlReferenceStyle.xlA1`. The other two attach the range address under "draritix-control-building-block-active-range" to exception data: once inside the COMException filter for error code -2146827284, and once in the general catch. Every one of them calls the `get_Address` accessor method. With the interop setup the project now uses, Range.Address is probably exposed as a parameterized property rather than that accessor. The C# form that matches is the indexed-property syntax `Address[...]`. This fits the wider sweep in which other calls are brought into line with their current signatures.

I'll switch each call to `Address[...]` and keep the arguments exactly as they are. That means `true, true, xlA1` for the trace, and `Type.Missing` for every optional slot except the reference style in the two catch blocks. Interop should then apply the same defaults as before. I could instead pull the three lookups into one helper, but that would touch more than the compile issue needs. The explicit string cast on the trace value stays. A test should select a known range and check that the trace text and the exception-data entry still hold the same A1 address string as before. It should also confirm that the COM error path still rethrows with that entry attached.